When a cached query first runs without an annotations object and later runs with one, that later caller's annotations object is probably left unfilled, for example its Count is not set. Callers who pass annotations should get them whatever earlier cached calls did.

I'm only adding a test here. It covers CachedFindEntriesAsync on TqClient. The existing test checks that a cached result and a second result's Count line up, with a single "svc-1" entry. The case I'm worried about is different: the first call passes no ODataFeedAnnotations, so there is probably nothing to record the count into. Then a later call that does pass an annotations object is served from the cache and never gets filled. I still need to look at how the cache stores and replays annotations to confirm this.

The new test builds a fresh client with ConnectionInfo.UnauthenticatedEndpoint(baseUrl). It calls client.For<Service>().CachedFindEntriesAsync() once with no annotations, then once with a new ODataFeedAnnotations, and asserts that annotations.Count equals 1. That pins the behaviour I want: annotations are filled even on a cache hit that follows an unannotated first run. The count of 1 relies on the same single-service fixture the earlier test uses.